The ancestry lookup that builds a room's path (facility, then department, then room) needs to ask storage for the department and facility using the entity-type values that now describe them. Separately, entities downloaded from the cloud need to be written into local storage even when a row with the same Id already exists. In that case the stored row should be overwritten rather than duplicated or rejected, so repeated syncs stay consistent.

When a room has a DepartmentId, the path-building code calls GetEntityOrDefault with EntityType.Department and casts the result to Dept. It then does the same for the facility with EntityType.Site and casts to Facility. The entity-type names should line up with the types they return, which are Dept and Facility, probably because the enum members were renamed alongside this work. So I am switching those two calls to EntityType.Dept and EntityType.Facility. Nothing else in that lookup changes: the Guid.Empty guards and the Insert(0, ...) ordering stay as they are.

For storing, I want one generic private helper constrained to class and IEntity. It looks the row up by Id with FirstOrDefaultAsync. If nothing comes back, it adds the entity. Otherwise it copies the incoming values onto the tracked row through Entry(existing).CurrentValues.SetValues, then saves. I am choosing this over calling Update on the incoming object. Update would attach a second instance with the same key, which can conflict with one the context already tracks, and it marks every column as modified. SetValues copies only scalar properties, so navigation collections on the incoming entity are not merged. Callers that need child rows persisted still need a look. The helper needs the Microsoft.EntityFrameworkCore using for the async query extensions. A test should insert an entity, call the helper again with the same Id and changed fields, and check that there is one row holding the new values. It should also check that an unseen Id produces a new row.